Several test classes name their methods and summaries after a numbered job list: "Job8_", "Job14 (the patient's label)", and so on. These numbers mean nothing to anyone reading the tests or a failing test report without that list at hand, and the list itself no longer helps. I want each test named only for the behaviour it checks, and each class summary to say in words what the class covers. Test behaviour must not change. Where dropping the prefix leaves a name too vague on its own, reword the name so it stays clear.

Right now the exam-spot tests in ExamenTests carry names like Job8_ClickOnThePatientGlidesToTheExamSpot and Job21_PanelAlphaFollowsTheProbesDistance. The class summary reads "Jobs 8 to 12, 14 (the patient's label), 16 and 21". The number is the only thing that ties a test to a list outside the code. The readable part of each name already says what the test checks. The prefix adds no meaning and sends a reader looking for a document to decode it.

I could keep the numbers and also write descriptions, or move the numbers into a trait or attribute. Either way the dependence on the outside list stays, and that dependence is exactly the problem. So I remove the prefix entirely and let the descriptive part carry the name. Because [Fact] methods are found through the attribute and not by name, renaming does not affect which tests run or what they assert. The bodies stay as they are.

The one real edge case is a name that depended on its prefix to make sense. Job10_SecondSwingGoesBackTo90 is one of them. Under "Job10" the reader knew it was about the note, but "SecondSwingGoesBackTo90" alone does not say what is swinging. I rename it TheNotesSecondSwingGoesBackTo90 so it stands alone. The rest of this class read well without the prefix: ClickOnThePatientGlidesToTheExamSpot, NoGlideWithAPanelOpen, MouseTurnsTheCameraUntilAPanelOpens, ScreenTurnsAndPlaysThenTurnsBackAndStops, DragTurnsTheHeartByTheSummedMouseMovement, PatientLabelShowsWhileLookedAtWithTheCursorLocked, ProbeGoesToThePointUnderThePointerAtDepthZ. I also need to check that no two methods in the class end up with the same name once the prefixes are gone. In this class none do.

The summary needs its own rewrite. Instead of a job range, it lists what the class covers: the glide, looking around, the note, the screen, the heart, the patient's label, the probe and its panel's fade. The split of label tests between this class and the controls class was already there. I mark it in words ("the patient's label" here, "the button's label" there) so it stays clear.

The same convention runs through the other test classes, so I apply it to all of them together. ControlesTests, PanelesTests and QuizTests get the same treatment, including their summaries. In those classes a few names also need rewording once the prefix is gone. Job18_NothingPickedIsAnError becomes NothingPickedInTheDropdownIsAnError. Job2_NoStoredIdGivesPanelInicio and Job2_UnknownIdIsLoggedAndNoPanelChanges gain "Panel" so "Id" has a referent. QuizTests has no per-method prefixes, so only its summary changes. Afterwards I search for any leftover "Job" wording in summaries or comments, and for any filters or scripts that select tests by the old names. Those would probably need updating too, though I expect none exist.

No new test is needed, because nothing about behaviour changes. The check is that the whole suite still builds and the same number of facts pass as before. That pins down that this is purely a rename and that no fact was lost or duplicated along the way.